Many data-access methods in BraraVel.DataAccessLayer assign a query result to a local variable only to return it on the next line. This adds noise without adding meaning and makes the layer read inconsistently. Tidy these methods so each one returns its result directly. Behaviour must stay exactly the same: same filters, same ordering, same includes, same null and empty results.

The Work query methods here each run an EF query inside a using block over scheduleClientEntities. They assign the result to a local such as workList, leave a blank line, and then return it. The filter-by-ProjectID list, the version with Include calls for Assignment, Project, Folder and Resource, and the two methods split on assignedWorkIDs all follow this pattern. The local adds nothing. I will return the query expression directly. ToList() still runs inside the using block, so the context is disposed only after the data is loaded, and nothing lazy escapes the block. I keep assignedWorkIDs as a materialized local, because the Contains filter reads it and EF turns it into an IN clause. Inlining it would change the generated query, so it stays.

The same cleanup applies to the Resource, Project and QASubject methods and to the WorkAfford helpers. In the assignment lookup, the workId and personId copies of the parameters are pointless aliases and can go. The rest of the project is probably worth a look for the same idiom. No test needs to change, since results should be identical. Existing tests should still confirm the ordering by Name, that the assigned and unassigned Work sets are complements, and that FirstOrDefault lookups still return null when nothing matches.